In the native read session, several local variable names mislead the reader. The variable that holds the field list for a native projection is named as if it were about Distinct, even though it is null whenever Distinct is requested. A snake_case local sits in otherwise camelCase C#. A throwaway request that exists only to satisfy a verification call is named "snapshot". I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This matters because the projection, Distinct and grouping paths are easy to confuse when reading or reviewing this code.

In the page-reading path, `fields` is either `groupCountBy` or `request.Fields`. A second local, currently `distinctFields`, is set to `fields` only when `groupCountBy` is null, `request.Distinct` is false, and `readSupport` has the `NativeProjection` flag. So it is non-null only for plain native projections, and it is always null when Distinct is set. The name claims the opposite. Several later spots read it: the argument passed as a boolean into the publication lookup, the condition that decides whether the filter must be prepared, the argument passed into the native read call, and the check that narrows `projectedModel`. Each of those also tests `request.Distinct` or `groupCountBy` separately. That makes the misnomer look like a duplicate Distinct check. The comment above it already describes it as the native projection.

I'm renaming it `nativeProjectionFields`. It is the field list for native projection, and the name matches the existing comments. I considered turning it into a boolean, since some uses only test it against null. I'm not doing that because the native read call takes the array itself, so a rename is the smallest honest fix. Every use is a local reference in the same method, so renaming all of them together is enough. Nothing outside the method sees the name.

In the related-record walk, `source_record` holds the record read from the source class before following the reference field. It is the only snake_case local here. I'm renaming it `sourceRecord` to follow C# convention. Its two uses, the assignment and the `Values[reference.FieldName].GetInteger()` lookup, both change. Further down, `snapshot` is a `new QueryRequest(1)`. The comment next to it says it only supplies `VerifyUnchanged` with a request and is never sent. "Snapshot" suggests captured state, which it isn't. `placeholderRequest` says what it is, and its single use in the `VerifyUnchanged` loop changes with it.

There are no edge cases to weigh, because no expression changes beyond the identifiers. The null checks, the order of arguments and the comments stay as they are. I need to be sure no other local or field in these methods already uses the new names, or the compiler will complain about shadowing or a duplicate. I don't expect a clash, but a build will confirm it.

Tests shouldn't need new assertions, since behaviour is unchanged. The existing suite is the guard. It should cover a plain native projection with and without Distinct, a grouped count, and a related-record lookup across a reference. If those pass unchanged, the rename is complete. A projection-only test that checks the projected model contains only the output fields would also confirm that the renamed condition still narrows the model correctly.